When a student's matriculation application is approved at a second school, the student stays queued for class assignment at the first school too. Approval should move the student's new-student queue entry to the school that accepted last, so no stale entry is left behind.

Today ApproveStudentMatriculateApply returns false when there is no such application. Otherwise it queues the student by inserting into WaitingAssignClass with INSERT OR IGNORE, selecting the schooling grade from StudentView. When the student already has a new-student entry from an earlier approval, the conflict is ignored. The entry keeps the old OrgId, so the student shows up at the first school and not at the one that accepted last. The existing test only hides this by removing the m1 entry by hand before the second approval.

I'll switch to INSERT OR REPLACE so the new row overwrites the earlier one in a single statement, rather than issuing a separate delete. This only works if the table's unique key covers the student and the type and leaves out OrgId. I still need to check that. If OrgId is part of the key, a replace would just add a second row. If StudentView has no row for the student, nothing is written but the method still returns true, as it does now. I'll update the doc comment to say the earlier entry is replaced. The test should drop the manual removal, approve at School and then at School + 5, and assert that the queue for School and Year1 is empty while School + 5 holds exactly m1.